Ticking 故意忘记管理密码 is meant to leave the parent control password unknown until 找回密码 is used. Today the replacement is always one of five fixed strings, so it can be recalled or tried by hand. Each time, the replacement should be a fresh, random eight-character password of lowercase letters and digits, stored as before but never shown.

When ForgetPWD turns on, the code draws four bytes from RNGCryptoServiceProvider and reduces them modulo 5 to pick one entry of a fixed array ("123456", "232142" and three others). It writes that entry to Paths.PwdPath under //PWD and to StaticImpot.PU_PWD. The randomness is real, but it only chooses among five known values, so the "forgotten" password is never really forgotten. I want the whole password to be generated. I'll take eight bytes and map each one onto a 32-character alphabet: lowercase letters without l and o, plus the digits 2 to 9, so that nothing is easily misread if the password is later mailed. Since 256 is a multiple of 32, each byte modulo 32 lands on every character equally often, with no skew. I'll build the characters once and write a string of the same value to the XML and to PU_PWD. The unchecking branch and the surrounding flow stay as they are. The mail sent by 找回密码 probably reads PU_PWD or the file, and that still needs a look.

A test should tick pU_LetForgetBox, confirm the PICMES dialog, and wait until ForgetPWD is saved and the password has moved away from the old one. It should then check that the password matches eight characters from [a-z2-9], and that the value in //DataSet/PWD in Paths.PwdPath equals PU_PWD.